Printed weighbridge slips are wrong in two situations. A slip printed at the first weighing still shows a tare line and a "BERAT BERSIH / NET WEIGHT" block with a net figure, even though only one weight has been taken. Detach-form slips, such as the phase 2 OUT slip, print the generic tare/gross/net layout. They should instead show the container number, head plate and the same sequence of weight rows that the on-screen detach slip shows, ending with the emphasised net cargo weight. Operators and drivers rely on these printouts, so they must match the weighing that actually happened.

Right now EscPosBuilder.BuildText prints the same block for every slip after the address section: a "Berat Kosong (Tare)" line, a "Berat Isi (Gross)" line, a separator, then the centred "BERAT BERSIH / NET WEIGHT" heading and the ">>> N KG <<<" figure. Weight takes a non-nullable decimal, so a weight that hasn't been taken has no way to print as missing. A WbIn slip therefore shows a tare and a net that don't exist yet. Detach data carried on the slip is ignored completely.

For ordinary slips I'll drive the block from the slip data's own flags (ShowTare, ShowGross, ShowGrossAndNet) rather than putting a second copy of the stage rules in the printer. The net heading and figure go behind ShowGrossAndNet. I'll make Weight accept a nullable kg and print "-" when it is null. For detach slips I'll reuse DetachWeightBlock.For(detach, docType), the source DetachSlipControl uses, so paper and screen can't drift apart. Each row label is padded to 30 columns. An emphasised row gets a "=" separator before it and the centred ">>> N KG <<<" figure after it. The row times are UTC, so I'll convert them with ToLocalTime. If the block yields no rows, the code falls back to the normal layout.

The tests need to pin down two things. For a WbIn slip with only a gross weight, the gross line appears and there is no "Berat Kosong", no "NET WEIGHT" and no ">>>". For a DetachPhase2Out slip, the container and head lines appear, the rows containing " kg" are exactly the seven expected descriptions and values in order (29,640 down to 18,340), the emphasised figure is 18,340, and no "Berat" lines are printed. At width 60 a recorded time does not fit beside the weight and moves to the next line, so cutting each line at " kg" gives clean row text to compare.